The account statements settings mix up a period's position in the period dropdown with its period number. When a financial year has gaps in its periods, for example no periods 4 to 11, choosing period 12 stores the wrong period. Reopening the settings then shows the wrong period and wrong dates. The saved filter should hold the real period number, and reopening should show that same period again.

Today, saving writes the combo's SelectedIndex straight into f.Period, clamped to zero with Math.Max. Loading does the reverse: it sets SelectedIndex to f.Period if that is under the item count, and otherwise falls back to 0. That only works while the list holds periods 1, 2, 3 and so on in order with no gaps. Once some periods are missing, index 4 can be period 12. The filter then stores 4, and on reload either the wrong entry or "none" is picked. The list behind the combo is mPeriodStringList, whose objects carry a Number, so that is where the mapping belongs.

On save I look up mPeriodStringList.GetObject at the selected index and store its Number, keeping 0 for no selection. On load I search entries from index 1 upward for the matching Number and default to 0 when nothing matches, when f.Period is 0, or when the list is null. This also covers filters whose period no longer exists. A test should remove periods 4 to 11, pick index 4, check that the stored filter Period is 12 and the dates are 01.12.2026 to 31.12.2026, and after reopening check that index 4 is selected again.